The bracketed root finder in the Routing code can move its interpolation point c outside the current bracket [a, b] right after an endpoint shifts to c. The next iterate then leaves the bracket, which breaks convergence guarantees. Every iterate should stay strictly inside the bracket.

In four places the loop sets one endpoint of the bracket to the old c. It then computes the new c as the old c plus the step tmp, because tmp is an offset from the old c, and goes straight to the next iteration. Nothing checks the result against the updated a and b. If tmp is large, or points the wrong way relative to the endpoint that just moved, c can land on an endpoint or outside the bracket, and the bisection-style invariant is lost. The simplest guard matches what a sibling routine is getting. Right after the step, if c is at or below a, or at or above b, I reset c to the midpoint 0.5 * (a + b).

I use inclusive comparisons on purpose, so a c that lands exactly on an endpoint also falls back to the midpoint. That avoids a zero-width step. In the two later sites, the counter increment before continue must stay in place after the guard. Tests should force a large tmp and check that every c stays strictly inside (a, b) and that the loop converges.